Button assignment writes to the device are unreliable in three ways. First, the method that sets a single button always reports success, even when the device write fails, so callers cannot tell a failed write from a good one. Second, a macro title longer than 30 bytes spills past its slot in the upload header. The macro body then overwrites part of the title, and the length byte no longer matches what is stored. Third, when the whole profile is written, a button whose assignment is unchanged but whose key data differs never gets that key data sent.

Wanted: write failures are reported to callers, long macro titles are stored cleanly at a consistent length, and key data is always written to the device.

`SetKeyButtonFunction` tracks the device outcome in `bSuc`. It already uses `bSuc` to decide whether to refresh `ObscProfileBackup` and call `BackupHarddiskProfile`, but it then ends with `return true`. The doc comment even says it always returns true. A caller that checks the return value is therefore misled. I'll return `bSuc` and reword the summary so it says the method returns the device result. I should still look at the callers: any that ignored the result lose nothing, but some may have relied on it never being false.

The macro upload builds a 32-byte header filled with 0xFF. Byte 0 holds the title length, the title is copied from byte 1, and the body is copied from byte 31. Today the full title length goes into byte 0 and the whole title is block-copied. That causes several problems with a title longer than 30 bytes:
- The body overwrites the tail of the title.
- Byte 0 claims more title than is actually there.
- Past 255 the `(byte)` cast wraps.
- A title longer than the buffer would make `Buffer.BlockCopy` throw.

Clamping the length to 30 and copying exactly `writeData[0]` bytes fixes all of these together. Truncation beats rejecting the macro, because the title is only a label and the body is what matters. The same header code appears in the profile-wide write path, so both places need the identical fix. A shared helper would be neater, but I'll keep the edit local. One caveat: cutting at 30 bytes can split a multi-byte character if the title is encoded that way. I'll accept that for now.

In the profile-wide loop, `SetKeyButtonData` is only called inside the branch that runs when `bufferChecking` differs from `bufferParam`. So a key whose assignment bytes match the device never gets its key data refreshed. I'll move the key-data write out of that branch, still gated on `bSuc`. When the assignment is unchanged, `bSuc` keeps whatever value it had before, probably from the earlier macro write or an initial value. I need to check how it is initialised on that path so that an unchanged button isn't skipped or falsely failed.

Tests should pin down four things:
- A failed HID write makes `SetKeyButtonFunction` return false and leaves the backups untouched.
- A 40-byte title produces a header with length byte 30 and the body intact from offset 31.
- A title of 30 bytes or fewer is unchanged in behaviour.
- A button with an identical assignment but different key data still triggers `SetKeyButtonData`.